When adding ECDSA private keys, the platform support check for NIST P-384 and P-521 keys tests P-256 availability instead. A platform lacking P-384 or P-521 then accepts those keys when it should refuse them, and one lacking P-256 may wrongly reject them. Each curve should be checked on its own.

In PrivateKeyCollection, the switch over SshHostKeyAlgorithm calls KeyAgreement.mif with AsymmetricKeyAlgorithmId.ECDsa and a curve OID. It lets the key through or throws NotSupportedException naming the curve. The ECDsaNistP384 and ECDsaNistP521 branches both pass "1.2.840.10045.3.1.7", the P-256 OID, which matches the P-256 branch above them. This looks like a copy-and-paste slip, so the messages talk about P-384 and P-521 while the check is about P-256. I'll pass "1.3.132.0.34" for P-384 and "1.3.132.0.35" for P-521, the standard SEC OIDs for those curves. The smallest fix is to leave the switch structure and the messages as they are and only correct the literals.

The P-256 branch stays as is. Tests should mock or choose a platform where only some curves are available. A P-384 key must be refused when P-384 is missing even if P-256 is present, and the same goes for P-521. Each test should check that the right NotSupportedException message comes back.